Chapter 2's segment 2 is meant to let the player push "r" into "ip" to spell "rip", and then the grave's tombstone should fly to the hero. Today the grave easter egg effect is a blank object with only an Animator, so nothing moves toward the hero. The scene needs to play this out.

EasterEggPrefab builds every world easter egg effect as a blank GameObject with an Animator. A few indexes get extra behaviour: the wind, rasp and wasps emit particles from a child, the wasps get FollowTransform, and the meteor's child gets SimpleMovement. Index 12, the grave, gets nothing beyond the Animator. So when "rip" forms, the spawned grave just sits in place. The chapter 2 layout promises a tombstone that flies to the hero, and that needs the RipTombStone component on the grave's prefab. I'll add it inside the same chain of index checks that the meteor and wasps use, and give it an acceleration of 2, added through Add with a setter like other components in these builders. That keeps one shared prefab builder for all eggs. I'll also update the doc comment so the list of effects stays accurate.

RipTombStone probably looks up the hero through World, so I still need to check that it copes when World.hero isn't set. A test should resume at chapter 2, segment 2, push the "r" onto "ip", run some frames and check that the tombstone's distance to the hero shrinks.